When the multiplayer partner drifts inside the inner radius or beyond the outer radius around its current target, it gets snapped back to the wrong place. It should land on the ring around the target, at its current side angle, so it keeps circling that target.

Right now, when `magnitude` falls below `FieldData.inCircleRadius` or rises above `FieldData.outCircleRadius`, I reset the move state and set `CharacterTransform.position` by rotating a vector with `Quaternion.Euler(0, SideMoveRotate - 90.0f, 0)`. The problem is the vector itself. Its x is the target's world x and its z is the rounded radius, and nothing adds a center point. So the result is measured from the world origin. It only comes out right when the target sits at the origin with x near zero. Otherwise the partner jumps somewhere unrelated to the target, and the check probably fires again on the next frame.

The fix is to treat the radius as a pure local offset along z, rotate it by the side angle, and add it to `temp`. That local `temp` is probably the target's position and the point `magnitude` is measured from; I still need to confirm that. I'll keep `CeilToInt` for the inner radius and `FloorToInt` for the outer one. That way the snapped point lands inside the allowed band, 21 units for the inner 20.4 per the comment, and doesn't trip the other check. A test should place the target away from the origin, push the partner past each radius, and check it ends up at `temp` plus the rotated offset at the expected distance.